When an experiment runs on a plate with fewer wells than the instrument block, each fluorescence reading stores every well the block reports, not just the plate's wells. Raw data should hold exactly one value per well of the experiment's plate, so that downstream analysis lines up with the plate layout.

Today the service that turns instrument readings into raw data copies `r.Intensities` straight into a new `RawFlrData`. The instrument reads its whole block, so a 48-well plate can end up with longer channel arrays whose extra entries belong to no well. I want to trim each channel to `experiment.GetWellCount()` at the point where readings are recorded. That way every consumer of `RawData` sees plate-sized arrays, rather than each consumer having to trim for itself. A channel is trimmed only when it is longer than the well count. A shorter or equal one passes through unchanged, so I am not padding or inventing values.

In the test file I add a test that sets `exp.Plate` to a `Pt48` plate on a small two-cycle experiment and runs `RunExperimentController`. It then asserts that two readings are recorded and that every channel in every reading has length 48. This probably relies on the simulated instrument reporting more wells than 48, which is worth confirming.